When the home network page (BaseNetworkHdpViewModel) is shown, no feature-usage event is reported, because there is no event value or event group for it. We need that telemetry, just as the extend-offer content, IPM notification and licence promo panel already report their shown events.

The feature-usage event enum ends with Logging, which the comment describes as the extend-offer content's shown event. The EventGroup enum ends with IpmNotification and ProductMessage, which are also added as "the next free values". The home network page's view model has no identifier to send, so its shown event cannot be recorded. I plan to follow the same convention. I am appending ViewEnd to the event enum and ContentWindow to EventGroup, each with a comment naming BaseNetworkHdpViewModel. Appending keeps every existing numeric value unchanged. That matters because these uint values are probably interpreted by native code, so inserting in the middle or reusing a value would shift or collide with what is already reported.

This needs a trailing comma after ProductMessage. The view model's shown handler also has to change, which is probably in another file, so that it raises the event with this pair. I still need to check that the native side accepts these next values. A test should assert the numeric values of the new members and confirm that the earlier members keep theirs.